The right side bar tests hard-code the map positions of the sample scenario's units: (5,3), (4,5), (3,4), (5,6) and the enemy at (8,4). Whenever the sample's layout moves, these tests break, or quietly test the wrong hex, even though the bar itself still works. The tests should follow the units themselves, not their coordinates. One attack test also forces the bar into its hex mode by setting editor fields directly. It should reach that state through real clicks on the map, the way a player does, so the test covers the actual selection cycle.

Today the tests call Pick(game, x, y) with literal coordinates, and the header comment lists each unit's position. Those literals only mean something while the sample keeps the units there. One test already works the right way: the expand-5 loop reads game.Data.UnitObj(u).X and .Y for each unit. I want every unit pick to work like that. A small PickUnit(game, u) helper that forwards the unit's X and Y to Pick is the simplest way to do it. Each test then names the unit it cares about (HQ 0, units 1 to 3, enemy 5), which also reads better than a coordinate pair.

I could keep literals and just update them, but that only moves the fragility. I also considered looking up units by name, but the unit index is what the assertions already use (UnitSelected, SODefendPercent), so indexing by unit number is consistent. The header comment then has to stop claiming positions. It should say that enemy unit 5 is unseen at the start, since several tests depend on that. The supply base and city stay at their listed hexes.

The enemy cases need care. When the enemy is spotted, PickUnit(game, 5) should select it, so I assert UnitSelected = 5. Otherwise a wrong coordinate could pass by showing some other hex with all buttons off. In the Mode3 attack test, the first pick is on the enemy's hex while it is still unseen, so the bar is in hex mode with ranged only. I keep x and y in locals because the TargetX/TargetY assertions need them too. The second half of that test used to set rightSideBarMode = 3, UnitSelected = -1 and call DoRefresh. That skips the real transition and even contradicts what a player sees. Instead I spot the unit and pick the same hex three more times. As I understand the click cycle, that goes unit, then officer, then back to the hex. After that I assert mode 3 with UnitSelected = 5, and that Attack opens popup 22 with order type 2. This pins down how a spotted enemy's hex behaves after cycling: the hex view keeps the enemy as the selected unit and the land attack becomes available. The popup-return timer test gets the same treatment, picking the enemy's coordinates from the unit and comparing TargetX against them.

The combat history test used (7,5), a hex the comments never tied to any unit. I move it to (1,1), probably a plain hex away from the units, so clicking it lands in hex mode regardless of where the units sit. The AddHistory calls have to use the same hex, or the entries would never show. I still need to confirm that (1,1) is a valid, non-unit hex in the sample and that clicking it opens mode 3 with the fold-out toggle at index 1.

Other test files are moving shared click helpers into TestGame (ClickPart, ClickArea, ClickSubPart), and the bridge popup now inherits PopupWindowClass. This file keeps its own Click, ClickMouse and Button helpers for now. So the only extra work is to check that nothing here depends on the bridge popup's removed private members.

What the tests should pin down stays the same: mode 1 hand card and portrait popups, the mode 2 buttons and their disabled reasons (including the supply layer override on unit 2), section folding, chain retreat from HQ 0, and the mode 3 attack orders. The difference is that they hold no matter where the sample places its units.